The spaceball goals, the spaceball HUD rows and the minimap ball only appear if the client's event catalog has a "spaceball" entry. The match is always played in the central sector (the Fortress), so these visuals should show there whenever a live match state exists, whatever the catalog holds.

Today the `SpaceballSector` property asks `EventCatalog.TryGet("spaceball", ...)` for the event's `Spaceball` sector and returns `SectorId.None` if the entry or its spaceball data is missing. That makes `RefreshSpaceballGoals`, the spaceball HUD branch and the minimap `DrawSpaceball` call all depend on catalog contents on the client side. If the entry is absent, the goals never show in the Fortress. Worse, a client whose `CurrentSectorId` is `None` would match, and could show spaceball visuals whenever `client.Spaceball.TryGet` reports a state. The Italian comment already says the goals belong only in the Fortress.

I could keep the property and make it fall back to Central. But comparing directly against `SectorId.Central` removes the catalog lookup from the per-frame checks and removes the `None` match entirely. Every use of `SpaceballSector` in the partial class has to switch, and the property goes away. I'll drop the `TorvaRia.Shared.Data` using only after checking that nothing else in this file needs it. A test should confirm that the visuals show in Central with a live state and stay hidden in any other sector, including `None`.